The instrument's data table is supposed to give the output frequency as a number, such as 60 when the AC network is 120 V at 60 Hz. Instead, that row probably carries the text form of the frequency setting, so anything that reads the table as numbers gets the wrong value. The data row should hold the plain frequency in hertz, and a test should guard it.

Today the code that fills the data table builds the OutputFrequency record from `this.settings["OutputFrequency"].Value.ToString()`. That value is probably a boxed `OutputFrequencyEnum`, so `ToString()` gives the enum's member name rather than its number. The fix is to cast the value through `LVHomeEnergySettings.OutputFrequencyEnum` to `int` before formatting. That only yields hertz if the enum's underlying values equal the frequencies, which still needs a look.

The existing table test only checks the instrument, the row names, and that the setting rows and data rows have matching names. It never looks at values. So `TableNames` has to hand back the data rows' values as well, taken from `LVRecordData.Value` as floats. I'm using an `out float[] values` parameter so both call sites keep the returned names unchanged and can still compare them. A tuple return or a second helper would work too, but either would mean reshaping both assertions.

In the test, I set the proxy to `ACNetwork.Net_120V_60Hz` before reading the stand-alone table, so the frequency is a known value. Then I assert that `values[6]` is 60. Index 6 is the seventh row, which probably comes after the six expected names that start the list. That index depends on the row order staying stable.

The grid-tied call only needs to compile with the new signature, and its values go unchecked. The comment on `TableNames` needs updating to mention the values.